In Pedidos › Listar Pedidos, the invoicing flows do not hold together. The global "Público General" invoice does its work off the window's thread while it reads and writes the grid and shows dialogs. It also writes its label into a different grid column than the one the e-mail button checks, so re-sending an invoice e-mail afterwards goes to the wrong address. After invoicing an order to a fiscal customer, the new folio appears neither in the grid row nor in its backing data. A user should be able to invoice to a customer or to the public and re-send the e-mail at once, without refreshing.

Right now btnFacPubG starts thrFacPub on a plain Thread through ventanaEspera, and the comment admits that UI controls are reached from that thread. The "Cliente Fiscal" path in the context menu does the same with thrFacClien. Both read dgvPedidos, show MessageBoxes and set labels from a non-UI thread. At the end of thrFacPub, "Público General" is written to Cells[10]. btnCorreo_Click compares Cells[11] against that label, and the selection handler that enables btnCorreo also reads Cells[11]. Which of the two is the real tipoFacturacion column depends on the designer, and a hard-coded index breaks as soon as the columns move. After a fiscal invoice, only TipoFacturacion is updated in the grid row and in the dtPedidos rows. NoFolio stays stale, so the e-mail re-send probably has no folio to work with until a refresh.

I keep the ventanaEspera shape. The worker thread becomes a thin lambda that Invokes thrFacPub (and thrFacClien) back onto the form's thread. The modal wait window keeps pumping messages, so the Invoke is serviced while the window blocks input. The alternative is to wrap every control access inside thrFacPub in its own Invoke, but that is scattered and easy to get wrong. Dropping the wait window altogether would lose the "Procesando" feedback. One thing to watch: dialogs raised after Trigger is set can sit above the wait window, so that window must close only when it is the topmost form. That belongs in wait_window. Every column lookup switches to tipoFacturacion.Index. For the folio I need this.folio.Index, because the local folio variable shadows the column field.

A test should cover the whole session. Invoice one fiscal customer with a rejected RFC and check the error message, that no "Procesando" window is left open, and that the order stays "Sin Asignar". Invoice an accepted customer and re-send the e-mail immediately. Then run the global invoice for the remainder and check that the labels land in tipoFacturacion.